Merging several meshes and then tidying the result takes two separate calls today, and each caller has to remember the cleanup step and its settings. I want one utility call that merges meshes, welds coincident vertices, drops duplicate and degenerate triangles, keeps orientation, and reports which input meshes each remaining triangle came from.

Right now the mesh overload of Concat drops null meshes, gives each mesh the next colour, and returns the merged triangles and points plus idx2colr, a map between triangles and colours. Any caller that wants a clean mesh must then call Repair.BasicCleanUp itself, passing the colour map through and picking its boolean flags each time. The removed cqz helper did exactly this by hand, with its own flag set. That repetition is the need. I will add a thin wrapper next to Concat rather than change Concat itself, because Concat's raw output, with colours tied to unmerged triangles, is still useful on its own. The wrapper runs Concat and then BasicCleanUp with one fixed flag set (null, false, true, false) and returns BasicCleanUp's result.

The result is a bool that callers must check: on false, the out lists are whatever the cleanup left. Which default Concat overload the call binds to, and what start colour it uses, still needs a look. Tests should pin down three things. Two meshes sharing a triangle leave one triangle mapped to both colours. Shared vertices are welded and degenerate triangles are removed. The winding of the surviving triangles is unchanged.